The tween calls that animate UI sizes are harder to read than they need to be. In HomeScene, the table-expansion animation is written out three times, and each copy wraps its size-update lambda in an explicit `new Action<Vector2>(...)` constructor. TouchTableNotification does the same with `new System.Action<float>(...)` for its mask and green-cover growth effects. This wrapping adds noise and makes it harder to spot the real differences between these near-identical animation calls. I want these callbacks written in the plain lambda style used elsewhere in the same methods. The animations' timing, easing, targets and completion behaviour must stay exactly the same.

In HomeScene, three methods run the same table-expansion sequence. They fade NewImage and TournamentBtnText, move TableImage to local Y 105, and then call LeanTween.value on TableImage.gameObject. That call tweens TableImage.rectTransform.sizeDelta from its current value to (483, 554) over 0.7 seconds with easeInOutQuint, and it chains an onComplete that fades Home_BgImage. The per-frame callback is a lambda that assigns sizeDelta, but it is passed through an explicit `new Action<Vector2>(...)`. TouchTableNotification does the same thing with `new System.Action<float>(...)` around two float tweens from 0 to 100. In each case the lambda's parameter is already explicitly typed, as `Vector2 obj` or `float obj`. The wrapper adds nothing the compiler cannot work out on its own.

The fix is to pass the typed lambda straight to LeanTween.value. The one thing that could go wrong is overload resolution. LeanTween.value has many overloads, keyed on callback type and on from/to types, including float, Vector2, Vector3 and Color. The explicit delegate construction may originally have been there to settle an ambiguity. With an explicitly typed parameter, though, the lambda only converts to a delegate whose parameter is Vector2 (or float). The remaining arguments also match: the current sizeDelta and a new Vector2 in one case, the literals 0 and 100 in the other. So I expect the same Action overload to be chosen as before. Even so, the first thing to check after the edit is that the project compiles without ambiguity errors.

I am deliberately not pulling the three duplicated HomeScene sequences into a shared helper. That refactor would be reasonable, but it would mix a behavioural restructuring into what should be a purely syntactic cleanup. Keeping the edit mechanical makes it easy to review: each call keeps the same target object, start and end values, duration, easing and onComplete chain. Any other `new Action<...>` wrappers around LeanTween calls elsewhere in the project probably deserve the same treatment, and I will look for them.

Testing here mostly means confirming that nothing changed. Everything must compile, and in play mode the table image should still grow to 483 by 554 with the same easing before the background fades. The touch-table notification mask and green cover should still grow from 0 to 100 across 0.3 seconds. A quick check that the selected overload matches the one used before would pin the result down.